When a KIF game record is saved as CSA, header items keep their Japanese KIF names, such as 開始日時 or 場所, on the $ lines. That is not valid CSA. Items that have a CSA keyword should be written under that keyword. Items with no CSA equivalent, such as 表題, should be left out. Converting back to KIF should restore the Japanese names.

Right now the CSA writer takes every header key that is not a Header property and has a non-empty value, and writes it as "$key:value". The only rename is EventName to EVENT. So a KIF header like 開始日時 or 表題 comes out as "$開始日時:…", which is not a CSA keyword. I'll add a shared table in CsaUtil that maps KIF names to CSA keywords (場所→SITE, 開始日時→START_TIME, 終了日時→END_TIME, 戦型→OPENING, 持ち時間→TIME_LIMIT) and look each key up in it. Anything that still isn't pure ASCII after the lookup I skip. That drops Japanese-only items but keeps unknown ASCII keys that came from a CSA file.

The KIF writer has to do the reverse lookup through the same table, so a $START_TIME read from CSA is written back as 開始日時. The test should round-trip a KIF file: $START_TIME appears in the CSA output, 表題 does not, EventName and SITE survive the CSA read, and 開始日時 comes back when writing KIF again.